Save To File in the public channel browser should write the hub's channel list to Channels.txt in the app's folder. The file it writes today is probably misnamed, so the list is not saved where it is expected or later read from.

The helper keeps a static slot, __slot_FHckW2k2mWKMUwTCIaYSbo, that holds the file name for the channel list. Its value is "Channels.txt". The Update path pushes Save To File into WriteChannelList, which, as documented, should produce Channels.txt in the app's folder. My working assumption is that the node consuming this slot adds the ".txt" extension itself. If so, the current value gives a doubled extension. I still need to confirm that in WriteChannelList, and check whether anything reads the file back by name, before I decide.

If the assumption holds, the smallest fix is to set the slot to the bare "Channels" and leave the extension to the consumer, rather than stripping the extension inside the writer. Other callers may depend on the writer's current behaviour, so I would not change it. A test should push Save To File against a temporary app folder. It should assert that exactly Channels.txt exists there, with no "Channels.txt.txt", and that it lists the hub's channels.